The generated visual element code checks whether optional parts (transform, layout animation, colour, font, text, line width and line colour variables, input handler, offset, count reference, and the previously drawn rectangle) are present by comparing them with a sentinel named `E.yd`. That name says nothing about its meaning, so every presence check is hard to read and easy to confuse with neighbouring values such as `E.dew`. These checks should refer to the "no object" sentinel by a clear, descriptive name across all element files. Behaviour must not change: checksums, static detection, redraw, layout and input handling should stay as they are.

Today this element decides whether each optional collaborator exists by comparing it with `__globalcontext.Visuelembase.E.yd`. The same pattern runs through the whole class. Each term of the checksum is added only when its part is not equal to that value. `IsStatic` is cleared if any of eleven references differs from it. The update path seeds and reads back `LoweredVariable`, `LineWidthVariable` and `LineColorVariable` only when they exist. `SetRectangle`, `SetPosition2`, the line-width getter, the point and bounds calculations, and the mouse dispatch also gate on that comparison. So does the old-rectangle invalidation on `__r0.ce`. In each case `E.yd` plays one role: "this reference is absent."

The problem is readability, not logic. `E.yd` sits in the same container as `E.dew`, which is an event-source value used in the mouse check, and the names give no hint that one is a null sentinel and the other is not. A reader has to look each one up to understand a simple presence test. Since the sentinel is used the same way everywhere, I want to refer to it as `Visuelembase.Constants2.NullObject`, a name that states what it is, and use it for every presence check.

I am doing a straight substitution of the operand rather than rewriting the checks as plain C# `null` tests or helper predicates. Whether the sentinel is actually identical to `null` in every context still needs a look. If it is a distinct object, or if `==` is overloaded on some of these types, a `null` test could quietly change which branches run. Keeping each comparison exactly as it is (the `==` with negation here, and `object.ReferenceEquals` or `(object)` casts in the sibling files) and swapping only the right-hand operand keeps the semantics tied to whatever the sentinel's equality already means. That also keeps the edit mechanical and easy to review across many generated files.

The edge cases are about what must not be touched. `E.dew` in the mouse-event condition and `Fg.ali` in the element-info comparison are not the sentinel, so they stay as they are. Comparisons on nested members, `this.CountReference.Reference` and `__r0.ce`, get the new name like the direct fields. The long disjunction in the static check has to be converted term by term so that none of the eleven operands is missed. The empty `Transform` branch under `Virt` stays as it is. It is the same test, just with a clearer name.

Other files use the same sentinel and have to move together: the base `VisualElement` checksum and rectangle code, the polygon element's `ScreenPolygon.Points` and `ReferenceEquals` checks, and another element's checksum list. The full project has more. I need to search for every remaining `E.yd` reference so the code stays consistent. I also need to make sure `Constants2.NullObject` resolves to the very same instance `E.yd` did. Whether `E.yd` should stay as an alias for outside callers is something to check before removing it.

A test should pin down that nothing observable moves. For an element with no optional parts, the checksum should stay 0 and `IsStatic` should stay true. Adding a single part, for example a transform or a line-width variable, should change the checksum and clear `IsStatic` exactly as before. The line-width getter should return `LineWidthVariable.CurrentValue` only when that variable exists. A mouse event with no input handler should not be dispatched to it. The old rectangle should be invalidated only when a previous one was recorded. The build itself is the other check: any file still naming the old sentinel, or naming the new one wrongly, should fail to compile rather than behave differently.